Two health bugs need fixing. The hit share passed to the change listener is wrong whenever MaxHealth isn't 100, so hit feedback is scaled badly. Healing also cuts mega health above MaxHealth back down to MaxHealth. Healing should never lower health that is already above the cap.

When Health takes damage, it calls changeListener.OnHitTaken with (MaxHealth / 100f) * value / 100f. The comment claims this gives 0.2 for 20 damage at MaxHealth 100, and it does, but only because MaxHealth is 100. For any other maximum the result scales the wrong way. A bigger MaxHealth should make the same hit a smaller share, and here it makes it bigger. What's wanted is simply value divided by MaxHealth. I cast value to float so the division isn't done in integers.

The heal path adds value to HealthValue and then clamps the result to MaxHealth. If mega health has pushed HealthValue above MaxHealth, any heal drops it to MaxHealth. That breaks the promise in the comment that healing never lowers it. My fix is to heal only when HealthValue is below MaxHealth, and then to take Math.Min of HealthValue plus value and MaxHealth. A test should fill mega health, heal by 40, and check that HealthValue stays at 150. It should also confirm that a normal heal still stops at 100.